When a panel receives a drop in SheetSource, the code marks the previous current panel as no longer current and the new one as current using the panel's old selection property. SmartPanel's notion of the active panel now goes by a different name. The drop handler should follow it, so that exactly one panel still appears as the active one after a drop.

In the drop handler, the sender becomes mvarCurrentPanel. If a current panel already exists, it is first cleared by setting its Selected property to False, and the new panel then gets Selected set to True. If no panel was current, only the new one is set. The comment states the intent: only one panel should show as selected. SmartPanel now exposes this state as IsActive, so the handler should set IsActive instead of Selected, keeping the same unset-then-set order in both branches.

I'm keeping the two-branch structure and the DirectCast of MySender as they are. Only the property changes. Other call sites that still read or write Selected on SmartPanel probably need the same rename, and I should search for them. A test should drop onto one panel and then onto another, and check that only the second ends with IsActive True. It should also cover the first drop, when mvarCurrentPanel is Nothing.